The "no parent / root node" marker is written as the bare literal 65535 in the parent-handling code of this file, and in scene loading and instantiation elsewhere. A reader has to recognise that number as the ushort maximum. Express it as the type's maximum value everywhere, so the meaning is obvious and every use stays consistent.

Right now the parent logic in this file compares gameObject.ParentNodeId against 65535 before it looks up the old parent in NodesById. It assigns 65535 when a nil parent turns an object into a root node. The parent getter checks parent.ParentNodeId == 65535 to return null to Lua. The comments already explain that 65535 is the root marker, which shows the literal doesn't speak for itself. ParentNodeId is a ushort, so ushort.MaxValue is the same value and needs no extra constant. A named constant is another option, but using the type's own maximum keeps the behaviour identical and reads clearly without adding anything new.

The same literal is used in the scene code too: Reset's SceneIdToLoad, the parentNodeId defaults in instantiation and CreateGameObject, and the nodeMappings[65535] keys. Those should change at the same time so that no copy is left behind. The change is value-identical, so existing tests for reparenting to nil, getting the parent of a root object, and instantiating under a parent or at the root should pass unchanged.